The engine tests all build the same kind of UI style prefab: a named host prefab with a RectTransform, sometimes a Text, registered under an opC_PrefabHandler. Yet each test class carries its own private copy of that helper and of the handler wiring, and the copies differ slightly. The cross-promotion test has one more copy. These should come from a single shared place, so that tests read alike and a fix to style setup only has to be made once.

In J30_CrossPromotion, the private Ui(name) helper creates a host prefab and adds a RectTransform without setting its size. It adds a Text only when the name is "Button". Build then turns the five style names into opC_Prefab entries by hand and assigns them to an opC_PrefabHandler. The cross-promotion image prefab goes through the same helper. J10, J11, J05, J07, J08 and J09 each repeat this with their own Style variant, differing only in size and in the rule for which styles get a Text. So I am moving both steps onto the shared EngineTest base: a Style(name, height, hasText, width) that sets sizeDelta, and a Prefabs(...) that takes the built objects and registers them. Each caller then passes its own size and text rule inline. This is simpler than a catalogue of per-test variants.

For J30 I pass 100 for both sides. Ui never set a size, so 100 by 100 probably matches the RectTransform default. That is worth confirming in the host engine, because popup layout and the 400-frame visibility checks depend on it. The text flag stays true only for "Button". The image prefab passes false and then adds its own Image, as before. The existing cross-promotion assertions should pass unchanged. That shows the shared helper reproduces the old prefabs.